A role closing in on a near target only turns toward it and stays put unless it was told to run or is a friendly teammate hero. Every role, enemies included, should actually move up to its reach, so near attacks can land.

Right now, when the target is farther than the reach, the role only moves if m_bRun is set or it is a Hero with IsFriendHero. The reach is NearLimit * 0.9, or 1 when there is no role component. Every other role rotates toward the target and stands still out of range. That looks like a stand-off and leaves its near attack unable to connect. I could add more role kinds to that condition, but the list would keep growing. The real rule is simpler: anything closing in on a near target should walk until it is within reach. So I drop the gate and keep only the distance check. I also rewrite the class summary so m_bRun reads as "a run it was told to start stops at reach", not as the switch for moving at all.

The step stays capped at dist - reach, so nothing overshoots. A role already within reach still doesn't move. With no role component, the speed falls back to 3. I still need to check where m_bRun is cleared and whether run animations depend on it. Roles that now move without m_bRun may otherwise slide while playing an idle pose.

A test should place a non-friend role with m_bRun false beyond its reach. It should end at the reach distance, not closer, and a role that starts inside reach should stay where it is.